Two names in the access-entry code are hard to read. The helper that turns a package name into a display label is called Friendly_, with a trailing underscore. That makes it look like a private or unfinished member, and it sits right next to the Friendly dictionary it reads from. The local variable that holds the raw LastUsedTimeStop value is called rtStop, which does not say what it is. I want clearer names that say what each one does, so the stop/start logic is easier to follow and review. Behaviour must stay exactly the same.

Names has a static dictionary Friendly and a public method Friendly_. The method looks up a package name in that dictionary and falls back to the name itself. The only distinction between the two members is an underscore, which is easy to misread. When the access entry is built, it calls Friendly_(Names.PackageName(key)) for packaged apps. I am renaming the method to FriendlyName, which reads as what it returns and does not clash with the dictionary. The lambda-free body stays the same: TryGetValue and the fallback.

In the entry builder, rtStop holds Ft.ToLong of LastUsedTimeStop, and e.StopUtc holds the converted value. The existing comment already explains why both exist. Only a missing raw stop means the access is still running. A stop that is present but out of range, or earlier than the start, sets Incomplete. "rawStop" matches the comment's wording "raw stop value", so the branch `!rawStop.HasValue` reads directly as "no stop written". Renaming it changes nothing in the three-way branch of InUse, Duration and Incomplete.

The method is public, so I still need to search the whole project for other callers of Friendly_ and update them. That includes any reflection or string-based use, though that is probably absent. rtStop is local, so its rename stays inside this method. No test needs new assertions. The existing cases should still pass: a missing stop gives InUse, a valid stop at or after the start gives a Duration, and a stop before the start gives Incomplete. The friendly-name lookup should still fall back to the package name when there is no mapping.